After reloading a saved merge board, some tiles come back empty even though they held an item. This includes tiles saved in low-numbered states such as idle, or saved mid-drag. Any saved tile that really has an item, with a valid item type, should be rebuilt on load so players don't lose items.

When a tile is created, an item is instantiated only if the saved state is strictly above IDLE_SHOW_QUCIK, strictly below WORK_TO_IDEL, and the item type is above 0 and below LV_END. Every other state loads as an empty or locked tile. So any state at or below IDLE_SHOW_QUCIK is dropped even when it holds a real item. That probably covers IDLE, and UPGRADE aliases IDLE, so a tile saved mid-drag is lost too. I need to confirm the enum order to be sure NO_ITEM sits below those states.

The fix is to make NO_ITEM the exclusive lower bound, since it is the state that actually means "nothing here". I could list the allowed states one by one instead, but that would break the existing range style and could drift as states are added. NO_ITEM itself still loads empty. The item-type range check still rejects bad types, and the exclusive upper bound at WORK_TO_IDEL stays as it is. The comment above the check should name the new bound. A test should save tiles in IDLE, UPGRADE and IDLE_SHOW_QUCIK and check that each reloads with its item. It should also check that a NO_ITEM tile, and a tile with item type 0, still load empty.